Three asset bundle download problems need fixing. First, unloading a bundle that is marked as loaded but has no bundle object, or no dictionary entry, throws. Second, loading an additive scene from an asset bundle waits forever if the scene bundle's download keeps failing. It should give up after the retry limit and log which scene failed. Third, when several bundles download at once, the per-element progress callback can report the final 1.0 and reset the counters while other downloads are still queued or running. That makes progress UIs show completion too early.

In Unload, I only check isBundleLoaded before reaching into dicBundle[assetBundleKey].bundle. If the key isn't in the dictionary, or the entry exists but its bundle is null, that line throws. I'll add guards for both the key being present and the bundle being non-null. That keeps Unload(false) and the rule that the entry stays in place for a later download. The scene loader enqueues a CAssetBundleDownloadElement and then spins on isBundleLoaded with no other way out. A download that fails every time leaves the coroutine stuck. I'll keep a reference to the element I create and stop the loop once its trycnt reaches retryDownload. I won't touch the queue's internals from here, so that element is the failure signal I use. When the bundle was already loaded, the reference stays null, and the loop just behaves as it does now.

The progress bug is in DownloadThread. Completion is decided by rounding currentProgress/totalProgress to one decimal, so 0.96 already counts as 1.0. With no onFinishedLoadFromCacheOrDownload set, the first element whose ratio rounds up sends the final 1.0 and sets both counters to zero, even though other workers are still adding to them. I'll add two conditions before treating it as final. The downloadQueue must be empty. And either only one thread is running (threadCnt == 1), or the raw gap between totalProgress and currentProgress is under 0.01. I keep the gap check because a worker whose element is finished but whose thread hasn't exited yet still counts in threadCnt, and its progress already fills the sum. I need to confirm that threadCnt really means live workers at the point this runs.

Tests should cover these cases. Unload on a key that's loaded but has a null bundle should not throw. A scene whose download always fails should end the coroutine after retryDownload attempts. Two downloads running together should produce exactly one final 1.0, after both finish. A single download should still get its 1.0 and have the counters reset.